This report code no longer builds against the shared application base. Its calls to the data-grant check and its branch lookup for the current branch do not match the current APIs. It should compile again, and the branch scoping and price-authorization filtering should behave exactly as before.

`CheckDataGrant` is now declared with `out` parameters for the right type and the grant content. The Pur subclass shows this, since it overrides it as `protected override bool CheckDataGrant(string, out DataRightType, out string)`. This file still passes `ref right_type, ref right_content`, and C# will not accept `ref` where `out` is declared. Changing the call to `out` is enough. The pre-initialisation to `default(DataRightType)` and `null` becomes redundant but does no harm. The `flag`/`result` logic after the call stays as it is, including the "1=2" path when authorization is on and there is no grant.

The branch lookup uses `new BranchInfoService().GetById(currentBranchNo)`, which probably no longer resolves here. I'll switch to `BranchService().GetBranchInfo` from `EVMETOR.ESHOP5.Domain.Bas.Implement`. I'll give it the fully qualified name rather than add a using, to avoid a possible name clash. I still need to check that it returns an object with `trade_type` and how it handles an unknown branch, because `branchInfo.trade_type` is dereferenced straight away.

A test should build the project. It should also confirm that trade type "1" with `show_send_goods_branch_flag` "1" still widens the branch list, and that an operator without a grant gets an empty report.